On the accelerometer/gyro panel, only the first panel built since start-up, or since stopTimer, ever gets the shared tick. A panel opened after that sees the timer running, but the tick still drives the earlier panel, so the new panel's charts and readings stay frozen. Every newly built panel should receive the updates itself, and each tick should run only once. Also, each bar chart currently draws the previous reading alongside the latest one. Only the current value should be shown, because the stale bar is misleading during a test.

The panel shares one static System.Windows.Forms.Timer, tmrAct, across instances. Inside the `!timerStarted` guard, the constructor enables the timer, attaches `TmrAct_Tick` through `actTick` and sets `timerStarted`. Any panel built while the timer runs skips that block. The timer keeps invoking the handler bound to the first instance, which is probably a form that is no longer shown, so the new panel's charts never refresh. The guard was meant to avoid a handler per panel, with one tick running the update several times. It solves that by never letting later panels in at all.

Moving the attachment out of the guard unconditionally would bring the multiple-handler problem back. So in every constructor I detach the stored `actTick` first, then attach a fresh handler for `this` and store it again. At any moment only the newest panel's handler is attached. Enabling the timer and setting `timerStatus` and `timerStarted` stay inside the guard, so the start-up behaviour is unchanged. On the first construction `actTick` is null, and unsubscribing null is a harmless no-op. I still need to look at stopTimer: if it detaches the handler, it should leave `actTick` in a state where the next detach does nothing harmful. The sibling panels with their own static timers (communication, auto-test) have the same flaw and get the same treatment.

For the charts, updateChartAcl and updateChartGyro add one point per series per tick at X positions 0, 1 and 2. They trim the oldest point only once the X series holds more than 2. That leaves the previous and latest bars stacked at the same position. Lowering the threshold to more than 1 keeps a single, current point per series. The initial point from AddBarSeries is dropped after the first tick. Counting only X stays valid because the three series always change together. The comments describing the two-point window need rewording, including the gyro one that refers back to the accelerometer chart.

A test should build two panels in turn and check that one tick runs the handler exactly once, on the second panel. It should also check that the timer stays enabled without being re-enabled. After several ticks, each of the X, Y and Z series on both charts should hold exactly one point, equal to the latest model reading.